When a step is added to a track, an id with leading or trailing whitespace is not trimmed, even though the comment says it should be, so lookups by id can miss. Also, if the lesson fails to create the step, a null entry still gets registered in the track's step collections. Ids should be normalized, and failed additions should leave the track untouched.

The add-step routine in Track says it trims stepId, yet it only copies stepId into `trimmed` and never calls Trim. An id typed as " intro" is therefore stored with its spaces, and the duplicate suffix check (the "@01"-style naming) compares untrimmed strings. I'll trim stepId once, before the copy, so everything after it, including the suffixing, the AddStep calls and the stepsId key, works on the normalized id. Trimming only the stored key would leave the lesson and the dictionary disagreeing.

The second problem is that `ts` comes back from `_lessons[lessonIndex].AddStep` and goes straight into stepsId and stepsList. If AddStep can return null, probably for a bad part index, the track would hold a null step under a real id. An early return before the registration fixes that, which seems right because the lesson has not stored anything. A test should add " intro " and find it as "intro", add it again and get the suffixed id, and check that a failed AddStep leaves both collections unchanged.